The settings page forgets the reader's choices. Theme, font size, crossword autocheck and crossword clock are saved when changed, but on the next start the app cannot read them back, so the page and the app come up with defaults. The stored account email and password, the visit count and the last rate-dialog date are likewise written and never readable. Please make these stored values readable from the storage service so the settings page opens with what the person chose, the chosen theme is applied at startup, and all these values survive a restart.

Today most members of this storage service are write-only. FontSizeType, CrosswordAutocheck, AppTheme, ShowCrosswordClock, TotalOfVisits and ShowRateDialogDate only call a setter into preferences. Username and Password only fire SetAsync into Xamarin.Essentials.SecureStorage with ConfigureAwait(false) and never await it. HasValidSubscription is the only one of these with a getter. The ISecureStorageService interface matches this with set-only declarations, so a consumer such as SettingsViewModel cannot read the reader's choices back. Its constructor wants to seed SelectedTheme, the four font-size flags, AutocheckCrossword and ShowClock from the service.

I want to add getters and keep the setters as they are, because the settings page and the other callers already write through them. Preference-backed getters read from Xamarin.Essentials.Preferences by its full name. I am also switching the existing HasValidSubscription getter to that form, so that every read names the same static store. The setters still go through the bare Preferences name. I still need to confirm that this reaches the same store, or a restart would read back nothing. A different design, with a separate settings model loaded once, is more than this needs. Plain getters let the view model read current values whenever it is constructed.

The defaults need care because they decide what a first-time reader sees. FontSizeType and AppTheme default to 0, which the view model treats as SmallFontSize and as the non-dark theme. The booleans default to false, TotalOfVisits to 0, and ShowRateDialogDate to DateTime.MinValue, so a "show again after" comparison treats it as long past. The TotalOfVisits and ShowRateDialogDate setters skip storing when App.AppIsTabletFormFactor is true. The getters read unconditionally, so on tablets they simply return these defaults.

Username and Password are async underneath. Since these are properties, I block with GetAwaiter().GetResult(). That can stall or deadlock if called on the UI thread on some platforms, so the call sites still need a look. The setter does not wait either, so reading straight after writing may return the old value. Callers should not depend on an immediate read-back. A missing key comes back as null, and callers need to handle that. The interface gains get accessors on each of these members, and the settings view model and any other implementers or fakes have to follow.

A test should open settings, pick a theme, a font size, autocheck and the clock, and then restart. It should write the same preferences file into the new start's storage and check that the dark background colour is applied again. It should also check that the settings view model comes up with the chosen values rather than the defaults. A separate check should confirm that a fresh install reads the defaults above.